Formatting a rescheduled delivery date fails for users whose app culture uses a different calendar or date conventions. The stored date string is always month/day/year, but parsing it follows the user's culture and can throw. Parsing should behave the same for every user's locale.

Right now the method parses rescheduleDeliveryDate with DateTime.ParseExact, using DateTimeFormatter.MONTH_DAY_YEAR_FORMAT and formattingCulture as the provider. That culture probably exists to shape the output, so the same parse can succeed or fail depending on the user's locale. Non-Gregorian calendars, or cultures whose date separator differs from the one the format's "/" maps to, make ParseExact throw, and nothing here catches it. The input text is a fixed machine format, not something the user types, so its parsing should not depend on locale at all.

I'll pass CultureInfo.InvariantCulture for the parse and leave the later locale branches as they are. I'm not wrapping the call in TryParseExact, because malformed input still signals a real data problem. The comment stays but now says invariant. A test should pin down that a valid month/day/year string parses under cultures such as th-TH or ar-SA and gives the same date as under en-US.